The boss assault script, and a few scripts around it, carry needless clutter: the rocket-launch loops wrap their bodies in an extra empty block padded with blank lines, and the boss teardown reaches through a redundant property before destroying each entry. I want this tidied so the code reads plainly, with no change to how rockets fire or how the boss is removed.

Both rocket coroutines loop over LeftRockets or RightRockets. For each rocket they call SetFinshPoint with the matching target, call PlayRocket, then wait 0.5 seconds. The loop body sits inside a second, pointless pair of braces with blank lines, which adds indentation and nothing else. I'm removing the inner block and keeping the three statements in the same order, so the launch timing stays the same. I could also cache the RocketAssault component in a local instead of calling GetComponent twice. I'm not doing that here, because this pass should only take out noise and leave behaviour alone.

The teardown loop calls Destroy(boss[i].gameObject). That is only redundant if boss is declared as a GameObject array, since a GameObject's gameObject property returns itself. I still need to check the declared type of boss before simplifying. If its elements are components, passing boss[i] to Destroy would remove only the component and leave the object in the scene, which would be a real regression. The neighbouring scripts get the same kind of cleanup: a collider fetched from itself, a Key component fetched from something that is probably already a Key, and an unused using directive. A play test should confirm two things: each side's rockets still launch one at a time, 0.5 s apart, after WaitToFireRockets, and every boss object is fully gone after teardown.